Several test classes each build a StringOutTextInterpreter by hand: they create it, set its state factory and token processor, then interpret. This repeated setup should live in one place, so every test converts text the same way the program does and future changes touch only one spot.

In this test file, Interpret resolves a factory type by name from the CSharpStateFactory assembly. It creates a StringOutTextInterpreter, passing the factory name to the constructor, assigns StateFactory (a new instance cast to ITextStateFactory) and TokenProcessor, and returns interpreter.Interpret(text). The JSP/XML test and the SQL/VB Check helper repeat the same four steps, passing "t" and "x" to the constructor. I will put those steps into a CoreTestUtil.Interpret(factory, processor, text) helper, since CoreTestUtil already holds shared helpers such as Processor and Strip, and call it from all three places.

The helper always passes "t" to the constructor, so this file stops passing its factory name. I expect that argument does not affect the output, but I still need to check what StringOutTextInterpreter does with it. Once the interpreter is built only inside the helper, each caller no longer needs the Core.Interpreter using, so that import goes too. The existing assertions stay as they are and should pass unchanged, which confirms the behaviour is the same.